The model classes that build the stored-procedure calls for listing and record navigation (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the search argument badly. The value from Utils.valNull is put inside an extra pair of single quotes. So when no search is given, the procedure probably gets a quoted text value instead of a real SQL NULL, and a real search term probably gets quoted twice. Empty searches should reach the procedure as NULL, and real search terms as one properly quoted value, so that filtering and paging behave the same in every model.

Each builder in this class puts together a "SELECT * FROM" call on SysDataSP. The arguments are '0', the quoted UserEntryID and SessionID from the session, the search value, and then either pageNo and pageSize or the row id. All of these numbers are formatted with CultureInfo.InvariantCulture. The search piece is written as a quote, then Utils.valNull(search), then a closing quote. The fix rests on valNull already returning a finished SQL literal: the NULL keyword when the input is empty, or a quoted value otherwise. If that holds, the outer quotes are what break things. I still need to check valNull to be sure it quotes non-empty input and doubles any embedded apostrophes, because after this the builders depend on it completely.

The fix is to drop the surrounding quotes and insert valNull's output as-is in all five builders. I am not changing valNull to return bare text, because it is shared by many models. The same quoting correction is needed in the other model classes that build EXEC, exec and table-function calls, so the convention stays consistent everywhere. Call sites that add a suffix to the search inside the quotes, like the "|First" form, cannot just lose their quotes, and they need a separate look. The session values and the numeric arguments keep their current formatting.

Tests should check the generated string in two cases. With the default empty search, the search argument must be a bare NULL with no quotes around it. With a non-empty search, it must be exactly one quoted literal, with an apostrophe inside the term doubled. The argument order and the pageNo, pageSize and id values should also be asserted, so that nothing beyond the quoting changes.